The enum member names in the CAD library are inconsistent. The event-occurrence kinds are spelled `Multi` in one place and `SingleElement`/`MultipleElement` in another. Line styles mix `Solid` with an all-caps `DASHED`. Anyone writing against `ShapeEventArgs.Occurence` and `LineType.LineStyle` has to guess which spelling applies. I want one consistent naming scheme: `Single`/`Multiple` for occurrences, and drafting-style names such as `Continuous` and `Hidden` for line styles. Every caller should use these names so the project builds and behaves as before.

This drawing class raises `OnShapeAdded` and `OnShapeRemoved` with `ShapeEventArgs.Occurence.Multi` in three places: batch add, batch remove, and clearing the whole shape list. Its default `_selectedLineType` is built from `LineType.LineStyle.Solid`. The selection code uses `SingleElement` and `MultipleElement` for the same concepts. The rectangle-select command uses `DASHED`. Three spellings for one idea is the real problem. I am renaming the members in their declarations to `Single`/`Multiple` and `Continuous`/`Hidden`, so every reference has to move with them. I could add aliases, but that would keep the inconsistency alive, so I am doing a clean rename and letting the compiler find the stragglers.

For this file the change is purely mechanical. `Multi` becomes `Multiple`, and the default line type becomes `Continuous`. Event timing stays the same. `ClearShapes` still raises the removal event before `_shapeList.Clear()`, and the batch add still computes the centre once. Elsewhere, `ShapeAttributes` gets the same `Continuous` default and drops an unused `using`. The selection rectangle's `ShapeAttributes` constructor now takes an extra float argument, which probably means a signature change there that I need to check. Persisted drawings (`.cdw`) may store line styles by name, so I need to check the serializer. Tests should confirm that batch add and remove report `Multiple`, that a new drawing's default line type is `Continuous`, and that existing files still load.